The REST-to-interface converters in the weldaVo.iwObjects namespace can only be called as plain static methods, so every caller has to name the converter class and wrap the response object, for example passing a DocProfile into ToWDocument. We want these conversions to read naturally on the response objects and strings themselves, such as a DocProfile turning into an IWDocument or a string into a WSecurityType. The file should also resolve the REST response contract types properly. Existing behaviour, including null handling and the exceptions for unsupported values, must stay as it is.

Today each converter takes its input as an ordinary parameter. ToWUser, ToWAcl, ToWDocument, ToWCheckoutInfo and ToWFolder return null for null input. ToWSecurityType matches "public", "private" or "view" without regard to case and throws ArgumentOutOfRangeException for anything else. ToWSTypes maps null or blank input to unknown and throws for values it does not recognise. From maps a WSProfileAttributeID to a REST field name. The file also has a plain using directive for weldaVo.Work.RestServices.WRestResponseContracts. The short names DocSecurity, DocProfile and FolderNode, together with the fully qualified UserDetails and CheckoutInfo, suggest that WRestResponseContracts is a class holding nested contract types and not a namespace. If so, a plain using cannot import it. It should probably be a using static, the same as the existing directive for WRestDocumentSecurity.

I plan to add `this` to the first parameter of each converter and leave the bodies unchanged. The other option is a set of instance methods on the contract types. That would tie the REST contracts to the IW interfaces, and the conversion code already lives here. Extension methods keep existing static call sites compiling and also allow `profile.ToWDocument()`. For this to work, the enclosing class must be static, non-generic and top-level, and I still need to check that. Callers also need weldaVo.iwObjects in scope. Other files are gaining using directives for weldaVo.IWInterfaces and weldaVo.Utilities, and I should check whether any call site needs the namespace import as well.

Edge cases: an extension method can be invoked on a null receiver, so the existing null checks still run. Null returns null for the object converters, null throws for ToWSecurityType, and null gives unknown for ToWSTypes. Making ToWSecurityType and ToWSTypes extensions on string puts them on every string wherever this namespace is imported. That is acceptable given their distinct names. The extension From on the enum has a very generic name, so I should check that it does not clash with another From in scope.

Tests should call each converter with extension syntax and check that the result matches the static form. They should cover null receivers for every converter, case-insensitive matches, blank strings for ToWSTypes, and the ArgumentOutOfRangeException path for ToWSecurityType. They should also cover the NotImplementedException that From throws for any attribute other than description, size and type.